The account service has a lot of noise in its small methods. Several of them store a result in a local variable only to return it or throw with it on the very next line. One paging method also computes a running total that is never read. This makes the code longer than it needs to be, and analyzers flag the unused variable. Please tidy these spots so the methods read directly. Nothing should change in behaviour: the same values come back, the same exceptions are thrown with the same messages, and paging returns the same rows.

In the lookup methods (GetUserById, the lookup by user name, and the one by email address), the code awaits the UserManager find call, applies the null-forgiving operator, assigns the result to userIdentity, and then returns that variable. The login wrapper does the same with signInResult inside its try block. The password-reset method does it with the result of SendCodeByEmail. Two error branches put the output of GetError(...) into errorMsg before throwing. The paging method also computes currentPageTotal, and as far as I can tell nothing reads it. Only previousPageTotal feeds the query, as the worked example in the comment about rows 21 to 30 explains.

My plan is to return or throw the expression directly and delete the unused local. I could have added XML docs or renamed the variables to make them more meaningful instead. But the variables add nothing: each is written once and read once on the next line. Inlining is the smallest change that quiets the analyzer warnings. I am keeping the argument guards, the null-forgiving operator and the try/catch around Login exactly as they are, so callers see no difference.

A few cases need care. Returning `await Login(...)` inside the try must stay an awaited return. If I returned the task without awaiting it, exceptions would escape the catch. In the registration error path, the old message was `$"{errorMsg}"`, which only interpolates the string, so passing GetError's result straight to the Exception constructor gives the same text. If GetError could return null, the interpolation would have turned that into an empty string, whereas the direct call would let Exception fall back to its default message. That is worth a look at GetError, though it probably always returns a string. For currentPageTotal, the math was pure, so removing it cannot affect anything. I should still search the method body to confirm nothing further down uses it. No other files depend on local variables, so nothing else has to change.

Tests should pin down what does not change. The lookups return the UserManager result for a valid key and throw ArgumentNullException on null or empty input. A failed update or registration throws with the GetError text. A failing login still goes through the catch path. Paging with recordPerPage 10 and page 3 still skips the first 20 rows.